The ride options menu has several small problems. Once a promo code is applied, deselecting it does not clear the row, so the code keeps showing. After the current city changes, the near-city row still shows the old city's wording, or stays even though the new city has no near-city option. A row with no title can wrongly toggle the near-city setting. The ride-requested analytics events carry the user's cookie where the order id belongs. The promo row should clear properly, the options should follow the current city, and analytics should identify the order.

Applying a promo code rewrites the menu item's Title to AppResources.TripSettingsPromo plus ": " and the code. Every later lookup finds the row with MenuItems.FirstOrDefault(i => i.Title == AppResources.TripSettingsPromo), so after the rewrite that lookup returns null. Deselecting then clears _settings.PromoCode but leaves the row showing the code. Title works as the row's identity, so I will keep it fixed to the bare label. The code goes into the item's Subtitle, and Selected is set true. Deselecting sets Subtitle to null and Selected to false. A row that shows its subtitle still needs a look, to make sure it renders Subtitle and handles null there. A test should apply a code, deselect it, apply again, and check that the row is found each time and its subtitle and check mark follow.

The city-change handler on the main thread updates IsNearCityAvailable and calls InitCarTypes, but it never rebuilds the option rows. So the near-city row keeps the old city's NearCityOption text, or stays after the new city turns it off. I will call InitRideOptions there before InitCarTypes. I still need to check that InitRideOptions reads the new city and the saved settings, and that it does not reset any selection. The selection handler compares title == _session.CurrentCity?.NearCityOption. When both are null, because there is no city, no option, or an untitled row, that counts as a match and sets _settings.NearCity. I will require a non-null title first. A test should cover switching to a city without the option and tapping a row with no title.

Both branches that finish an order, the scheduled one and the immediate one, pass _dataManager.Cookie to LogViewItemEvent. That value is a session credential, not an item id. I will pass orderId in both branches, since that value is available in those branches. A test should confirm that both RIDE_ON_TIME_REQUESTED and RIDE_REQUESTED log the order id.